Adding an access control panel, opening its configuration page, and removing a panel all write audit history entries filed as site property changes. They are not site property changes; they are configuration changes to the system. Because of this, anyone filtering or reviewing the audit log for configuration activity misses panel additions, removals and configuration access. They also see site-level noise that has nothing to do with site properties. These three panel actions should be recorded under the configuration-change audit category. Their source address and descriptive text should stay as they are today.

In this coordinator, three panel actions write an audit entry through Builder.CoordinatorDataStore.AuditHistoryAdd with AuditEvents.SitePropertyChanged. The first is the add path, after permissions are reapplied to all folders, devices and cameras. The second is the access-device configuration menu, after the website tab is added to the viewer. The third is the delete path, after the map, data store and logical view removals and before DisconnectSync. Each passes panel.Address as the source and a formatted resource string with panel.Title. The event code is the only thing wrong. Other coordinators are being moved onto different audit event names at the same time, for example SnapshotExport and ParkingZoneView, so these calls should probably be brought in line.

I am switching the event to AuditEvents.ConfigurationChange and leaving the arguments alone. I considered a panel-specific event, since the delete handler in the access-controllers coordinator now logs AuditEvents.AccessControlPanel. However, these three entries describe configuration work: adding a device, opening its config page, removing it. A general configuration category keeps them together with other configuration edits in reports. It also avoids coining separate add, open and remove codes. The resource strings already say which action happened, so detail is not lost.

Call order, the source address and the message text all stay the same. In particular the delete entry is still written before the panel is disconnected. I still need to check whether anything reads the stored event codes, such as report filters or an audit viewer, and expects SitePropertyChanged for these actions. A test should drive each of the three paths and assert a single audit entry with ConfigurationChange, panel.Address as the source, and the correctly formatted title text.